The weaponsmith's craft tutorial is keyed to the green gem, but the gem a new player is meant to spend in it is the tutorial gem. A player holding only the tutorial gem never gets the tutorial, and while it runs the gem list offers the wrong gem. The tutorial should start when the player has the tutorial gem, list only that gem, and lead through the gem button and the upgrade button. Once the armour is crafted, it should stop pointing at them. The home town's test scene should gain the weaponsmith so this can be checked end to end.

Today `IsActive` checks the inventory for `BaseItemType.Green_Gem`, and `GemList` filters on the same id while the tutorial runs. Both need to use `BaseItemType.GemTutorial`. The class summary needs the same correction. The step from choosing the armour to the gem button is also weak. `Update` polls for `step == Step.ChooseArmor` and the current screen being `NPC.ScreenNames.Craft`, because the comment says the armour's screen tells nothing when it opens. Meanwhile `OnCraftGemSelected` jumps to `Step.Upgrade` on any call, whatever the current step, so a later call after crafting would bring the upgrade pointer back.

I'd rather let the craft screen's own callback drive both steps. If the screen reports its gem when it opens, null means no gem yet, so the gem button is next. A gem handed back from the list means the upgrade button is next. I need to confirm that the craft screen really calls `OnCraftGemSelected` with null on opening. If it does, the polling branch in `Update` can go, leaving only the close-screen check, which still has no event. I'll guard the handler so it acts only from `Step.ChooseArmor` up to, but not including, `Step.Close`. This relies on the enum being declared in flow order, which I should check. The guard makes reopening the craft screen or picking a gem after crafting do nothing. It also keeps a call before the tutorial has reached the armour from skipping ahead.

For testing, the home scene needs a weaponsmith NPC and a `CraftTutorialScript` wired to its GUI and to the smith. The path arrow setup can be shared with the mission scene. A test should finish the home tutorial while holding the tutorial gem, talk to the smith, and check each area in turn: armour tab, armour, gem button, the single listed gem, upgrade, close. It should also check that nothing is pointed at after closing.